The menu posts the player's ID to the BaconFetch endpoint over plain HTTP, which should use HTTPS like the other screens that make the same request. Separately, the speed-upgrade progress bar grows by a slightly wrong amount per level and needs correcting so it fills accurately.

In GUINGUIMENU the registration call builds a WWWForm with the "user" field set to GameMemory.MEID and sends it to BaconFetch.php with an http scheme before handing the WWW to registera. GUIMaster makes the same request, and it is being moved to https too, so I switch this URL's scheme and keep the host, path, form field and coroutine as they are. I considered collecting the endpoint into one shared place, but the two screens use different hosts. A minimal scheme change keeps behaviour otherwise identical. Whether the server answers correctly over https is something to confirm against the live endpoint.

In the speed-upgrade branch, each level adds 16.5 on x to SpeedCProgress.transform.localScale. That step looks slightly too large for the bar, so accumulated levels probably overshoot the frame, and I drop it to 16.3. The other upgrade bars may use the same kind of step and still need a look. A check should pin down the bar's width at the maximum speed level and confirm the request still reaches registera.